The pet HUD has no tests for its per-pet cards, its toast messages, the user's option to hide the HUD, or the bitmap font's text handling, including Korean particle choice. A regression in any of these would go unnoticed. I want tests that pin down what players see and when.

The HUD tests already drive the game through `host` (key presses and frame steps) and read what was drawn from `GUI.Drawn`. The existing dog test checks `Name` and `DisplayName`. I want one test to cover the whole pet-card flow. Pressing F10 should summon a cat and produce the "A cat joined you!" toast. The card should show "Kitty", "Lv.1" and "30 / 30". Setting `CozyPetPlugin.ShowHud.Value` to false should make "Lv.1" disappear after the next frame. Turning it back on and pressing F7 should show "Lv.2". I still need to confirm that F7 levels the pet and that a redraw happens without an extra `Frames` call. If it doesn't, the last assertion needs a frame step first. I also restore `ShowHud` inside the test so it doesn't leak into other tests.

The bitmap font test is pure and has no host setup. `BitmapText.CanDraw` should accept ASCII like "Save (Enter)" and reject Hangul, which forces a fallback font. `Measure("Rex")` should be 60, which probably means a fixed width per glyph. For `Josa`, I check one word that ends in a vowel and one that ends in a final consonant, so both particle branches are covered.